When a lake's info panel opens on the globe scene, the lake's map icon does not appear, because the scene setup never makes those icon assets available. Each lake that has a map icon should show it in its info panel, so players can see what the lake looks like.

AddGlobe currently builds the GlobeMapController and attaches the tip sheet timer and sale banner. It does nothing about the lakes' map icons. The info panel looks up a lake's LakeMapIconResource, and nothing registers that resource with StandInEngine, so the lookup probably comes back empty. The fix is to go through TackleBox.Instance.Lakes before the scene is added and call StandInEngine.RegisterPrefab for each icon, typed as Rebar.Config.ItemResources. That is probably the resource category the info panel loads from, and I still need to confirm it. I register every lake up front rather than when a panel opens, because the panel can open for any lake and the scene builder is where the other scene assets get wired.

Some lakes have no LakeMapIconResource, so I filter out nulls before registering. I also need to check whether RegisterPrefab tolerates two lakes sharing the same resource. A test should build the globe scene, open the info panel for a lake that has an icon, and check that the icon loads. It should also confirm that a lake with no icon does not cause an error.